The random helpers in the Nordatia namespace use braceless single-statement `if` and `for` bodies. This breaks the project's convention that every control-flow body is braced, and it makes later edits easy to get wrong. Bring these helpers into line without changing what they do.

Several helpers here use braceless bodies for guards and loops. In `randomIntExcept` these are the two early returns. The weighted pick helper has the summing loop, the `sum <= 0` guard and the `pick < 0` return inside its second loop. The slot helper has the loop that fills the `free` list. The logic is correct, but any statement added under one of these lines later would silently fall outside the condition or loop. I'm only adding braces, not reflowing or restructuring. Semantics have to stay identical, including the `max - min <= 1` shortcut, the exclusive `max` bound passed to `Random.Range`, and the `weights.Length - 1` fallback.

Other files get the same treatment, so this is a style sweep and not a behaviour fix. No new tests should be needed. Any existing tests on these helpers, such as the excluded value never being returned when the range holds more than one value, and zero-weight arrays giving 0, should still pass unchanged.